After approving an item in the admin page, the published link shown in the message panel is inserted as raw markup. Tags containing characters such as <, > or & break or alter the display. The link should appear exactly as its literal text.

Right now objectUrlNormal is built from a fixed prefix, a culture code chosen from item.Languagecode, item.Id and item.Tag. It is then concatenated straight into lblMessageLink.InnerHtml inside a div. Because the tag is free text, any markup-significant character in it is parsed as HTML rather than shown. Several links can accumulate across saves, so one bad tag can garble the whole list. The fix is to HTML-encode the URL with HttpUtility.HtmlEncode before wrapping it. I am not switching to InnerText on the panel, because the surrounding div markup is intentional and has to survive.

Only the display path gets encoded. _xmlClass.WriteUrl still receives the unencoded objectUrlNormal, and its own escaping probably deserves a separate look. The sibling admin page that appends ketdentin the same way needs the identical change. A test should approve an item whose tag contains < and & and check that the panel shows them literally.